The mouse interaction code for the 3D chart (dragging to translate the view, dragging to scale it, and clamping the zoom rubber-band) refers to the plot area through opaque members named ch_, ci_, cb_, cc_, cd_ and ce_. Nobody reading the handlers can tell which is the width, the height or which edge, so the explanatory comments have to spell out the arithmetic. The area's size and edges should be reached through readable names, so the interaction code is understandable and maintainable. Chart behaviour must stay exactly as it is.

In the translate handler, the pixel drag difX and difY is divided by Area.ch_ and Area.ci_. That turns it into a fraction of the viewport, which is subtracted from ViewportHorizontalShift and ViewportVerticalShift so the content follows the pointer. In the scale handler, the factor is 10 raised to -deltaY / Area.ci_, times ViewportScale. In the zoom-box handler, DragPoint is clamped so that X stays between cb_ and cc_-1 and Y between cd_ and ce_-1. From these uses, ch_ and ci_ are plainly the area's width and height. cb_ and cc_ are its left and right edges, and cd_ and ce_ are its top and bottom.

I'm giving the area readable accessors named Width, Height, LeftEdge, RightEdge, TopEdge and BottomEdge, and switching these call sites to them. I'm not adding local variables or more comments around the cryptic names. Comments would still leave every other caller guessing, while named members document themselves once. The new accessors have to return exactly what the old fields held, including the numeric type. If Width or Height became an integer, the divisions in the shift and scale code could turn into integer division. I also need to check whether the area type already exposes members named Width or Height with a different meaning, such as the whole control's size rather than the plot region. If it does, the new names would silently change the behaviour.

The exclusive upper bounds (RightEdge-1, BottomEdge-1) must stay unchanged. The comments that still mention ch_, ci_, cb_ and friends should be updated to the new names. Tests should check that a given drag produces the same viewport shift, the same scale factor, and the same clamped rubber-band corner, both at the edges and beyond them, as before.